Layer numbers are written as bare integers across the scripts: 2 for camera-blocking colliders, 9 and 17 for the dream and death cameras, 22 for land. A reader cannot tell what a bare 2 means. The camera-collider script should say which layer it means by name, so the script that sets that layer and the raycast that reads it clearly agree.

DimensionSpecificCameraCollider sets its object to layer 0 when its dimension is inactive and to layer 2 when it is active. It does this both in its setup check of GameLevel.instance.activeDimension and in _DimensionChange. The camera raycast in CameraControl masks on 1<<2, so these two places have to agree. Right now that agreement rests on a bare literal repeated in separate files. I'll replace the 2 with Layers.IgnoreRaycast, the same name the camera raycast mask uses. BlobShadow and BrontoLandingAnimator get the same treatment for their layers. I could add a per-script constant or look the layer up by string with LayerMask.NameToLayer, but one shared set of names keeps every script aligned and avoids a string lookup.

The value has to stay 2, so behaviour must not change. I'll leave layer 0 as it is, since it is just the default layer. The test only needs to confirm that an active-dimension collider still ends up on the same layer the camera raycast masks, and that it goes back to layer 0 when the dimension switches away.